Java callbacks from the NUR API into .NET listener implementations fail for unknown NUR events. The invoker for the unknown-event listener has no static handler getter for HandleUnknownEvent, so the runtime cannot bind the native callback. These events should reach managed code.

INurApiUnknownEventListenerInvoker declares the static field cb_handleUnknownEvent_HandleUnknownEvent_Lcom_soltalin_nurapi_NurEventUnknown__V and the marshal method n_HandleUnknownEvent_Lcom_soltalin_nurapi_NurEventUnknown_. Nothing creates the delegate or hands it out. The Register attribute for the interface method probably names a connector like GetHandleUnknownEvent_Lcom_soltalin_nurapi_NurEventUnknown_Handler, and the runtime looks that up by reflection, so without it registration fails. I'm adding that getter. It lazily builds a _JniMarshal_PPL_V around n_HandleUnknownEvent, caches it in the existing field, and returns it. That matches the other invokers getting the same fix: the diag report, accessory event and barcode result listeners, plus NurApi and the auto-connect transport.

The connector name must match what the Register attribute says exactly. I'll check that rather than assume it. The lazy init isn't locked, but a race at worst builds two equivalent delegates, which is harmless. A test should implement INurApiUnknownEventListener in C#, trigger an unknown event from Java, and assert that HandleUnknownEvent runs with a non-null NurEventUnknown.